The two close paths in the SelviMexToCSelector popup each create a five-second CancellationTokenSource to bound CloseAsync and never dispose it. Each close leaves a live timer behind. Every close should release its timeout resources once the attempt finishes, without changing how closing behaves.

Both handlers in SelviMexToCSelector, the one closing with true and the one closing with false, create a CancellationTokenSource with a five-second timeout. They pass its token to CloseAsync and catch any exception for tracing. The source is never disposed. A CancellationTokenSource built with a delay owns an internal timer, so each close keeps that timer and its registration alive until it fires or is collected. The fix is to declare the source with a using declaration in both places. That disposes it when the try block exits, after the await, whether CloseAsync completes, is cancelled or throws.

I prefer a using declaration to a using block or an explicit Dispose in a finally because it is the smallest edit and keeps the existing try/catch and comments as they are. Disposal happens only after CloseAsync returns, so the token is still valid while it is in use. Timeout and trace behaviour stay the same. A test could confirm that both close paths still return their result and that a timeout is still only traced.